Uploading a communication's file with the big-file progress window does not work when the caller asks for the transfer direction "UploadToServer", which is what the main window's big-file upload uses. The direction is probably not recognised as an upload, so the file never reaches the server. Asking for "UploadToServer" (and likewise "DownloadFromServer") should behave exactly like a plain upload or download. The progress window should appear, close by itself when the transfer finishes, and leave the whole file on the server.

Today BigFileTransferDirection has Upload and Download as the first two members, and DownloadFromServer = 2 and UploadToServer = 3 as separate values. The transfer code in TransferFileWithProgress, and whatever it calls, probably branches on Upload and Download only. If so, a caller passing UploadToServer gets a value that matches neither branch, and the chunked upload never runs as an upload.

I could find every place that tests the direction and add the two longer names there. That spreads the fix around, and it breaks again the next time someone writes a new check. Making the longer names aliases, with DownloadFromServer = Download and UploadToServer = Upload, means every existing comparison treats them the same, and the two spellings cannot drift apart. I still need to look for anything that depends on the old numbers 2 or 3, such as stored or serialised values or explicit numeric checks. I also need to check any Select Case that lists both spellings, since they now share a value, and any place that shows the direction's ToString, which becomes ambiguous for aliased values.

The test should go through the real entry point the main window uses. It creates a communication row on the server and writes 1,200,000 random bytes from a fixed seed, which is probably enough to need several chunks. It calls TransferFileWithProgress with UploadToServer, the Concurrent style and a wait of 0, so the window must show at once. It hooks OnShown to prove that the progress window appeared, then asserts that the result is true and that no frmBigFileProgress remains open. Finally it reads the file back through the service's own CommunicationGet rather than the local data layer, because the data layer keeps a fetched file on disk and not in the row. It compares the bytes exactly.